The test that checks a board's I2C NACK is shown to the user does not pass reliably. It should reliably prove that a Read All click against a NACKing board brings up exactly one "I2C NACK Occured" box and leaves register 0 at "0x00".

Right now the test attaches the fake board with "--nack" before calling Start(). The startup Read All then NACKs and opens a box, and the test waits for the count to reach before + 1. Then it clicks Read_All_button and waits for before + 2. The trouble is that the receiver drops anything that arrives while a box is open. So the second NACK can be lost if the first box is still up, and the test then hangs or fails.

I would rather not depend on timing around the startup box. Instead I plug the board in after the form has started. That means creating Folder myself first, since Attach probably did that before. Then I attach with "--nack" and wait until Port(form).IsOpen. The click is then the only source of a NACK, so the test expects exactly before + 1 boxes and still checks RegValue(form, 0) is "0x00".